The grid editor and the text editor reach their shared state through members named Options2, Options3, Anchor and Settings. These names say nothing about what they hold. Options3 is the editor's colour and layout scheme. Options2 is the DiagramStyle of diff colours. Anchor is the owning form. The text editor's Settings is really a split-panel container. Reading the cell-painting code means constantly checking which "options" is which. I want each of these members to carry a name that says what it is, in every place that uses it, including comments. Nothing else should change: rendering and behaviour stay exactly as they are.

The cell painter in this file picks every colour outside the diff branches, and its fonts and sizes, from `Options3`. That covers selected and unselected text and background colours, header and attribute colours, highlight colours, grid-line and empty-area colours, padding, icon width, index-column width, `IndexFont`/`IndexBase`, and the wrap and space-preserve switches. The diff-analysis branches take the inserted-node, value and read/defined attribute colours from `Options2`. When the bottom panel or selection borders are on, the painter swaps its `SchemaValidator` for `Anchor.ActiveEditor.Model`. None of this is wrong at runtime. The problem is that the names hide the roles. The settings dialog assigns an `EditorSettings` copy to `Options3`. The text editor's `DiffColors` getter returns `Context.Options2` as a `DiagramStyle`. So the numbers say nothing about which options object is which.

I'll rename the members after what they hold. `Options3` becomes `Scheme`, because it is the `EditorSettings` colour/layout scheme. `Options2` becomes `CompareStyle`, because it holds the comparison colours. `Anchor` becomes `HostForm`, because what it returns has an `ActiveEditor` and acts as the owning form. `Anchor` is also a poor name on anything that derives from a WinForms control, which probably already has an `Anchor` property meaning something else entirely. In the text editor, `Context.Settings.ActiveTabs` becomes `Context.SplitPanel.ActiveTabs`, since that object is used as the container of the tab control.

I could keep the old members and add read-only aliases with the new names. That would leave two names for one object, and new code would keep drifting between them. A straight rename is mechanical, the compiler checks it, and it leaves one vocabulary. Wrapping the colours in a new accessor layer would also tidy things up, but that is a larger redesign and not what is being asked for.

The main risk is a changed expression slipping in alongside a rename. Every ternary has to keep its operands in the same order: selected colours in the `IsActive` branch, and the `ReadAttributeColor`/`XmlInsertedNodeModifiedColor` pairs split by `TheCell.IsAttribute`. The arithmetic around `CellPaddingX`, `IconWidth` and `IndexColumnWidth` must stay exactly the same, including the `- 1` adjustments and the `BackSlashCol + IndexBase - 1` index text. `TheCell.ResolveFont` and `WriteToXmlNode` take the scheme as an argument, so only the argument name changes. I also need to make sure `Scheme`, `CompareStyle` and `HostForm` don't collide with existing locals, parameters or inherited members in these classes. If one does, the compiler may bind to the wrong thing without complaint.

Other places have to follow. The settings dialog builds its preview grid by assigning a new `EditorSettings` copy to `gridEditor.Options3`, calls `PreparePreviewSettings` and `CreateFonts` on it, and reads column widths and `RemoveEmptyElements` from it. Those uses and the doc comment that says "replaces Options3" all need updating. The expander painting reads the expander colours and sizes from `Options3`, and its highlight and marked colours from `Options2`. The text editor's paint code reads the compare-line and selection colours through `Context.Options3`. Any other file that touches these members, or serialises or binds them by name, still needs a search. Reflection or designer files would not show up as compile errors.

Since behaviour should not move, the main check is that the solution builds with no remaining references to the old names. Beyond that, a rendering comparison of the grid should be identical before and after. That means active and inactive cells, attribute cells, diff-coloured inserted and defined nodes, indexed cells with and without `UseIndexBase`, and the preview in the settings dialog, including its column widths.